Report pages have no shared way to deliver a Crystal report in the output the user picks in the print popup. Choosing PDF, Word or Excel should download the report in that format. Anything else should show it in the on-page viewer. Without this, each report page would need its own export code, and the toolbar print choice would not be honoured consistently.

The shared helper class GeneralFunction has no report handling today; it ends with database helpers such as the one passing @Comments, @UserId and @Remarks. I want one method that takes the page, a loaded ReportDocument, the page's CrystalReportViewer and the output code. It trims and upper-cases the code, then switches on it. "PDF" exports PortableDocFormat into page.Response inline. "DOC" and "XLS" export WordForWindows and Excel as attachments. Every other value, including "RPT" and empty strings, sets viewer.ReportSource instead. A null printOutput would throw, so callers probably need to pass a default.

Doing this once in the shared class beats copying the switch into every report page, such as the ReportViewer and MKT pages, which will probably call it. Tests should check that a PDF choice returns a body starting with %PDF and containing the report's text. They should also check that an unknown code still renders in the viewer rather than failing.